The browser view model still uses names left over from earlier uses that no longer match what the code does. The stream manager dependency is called `MediaSniffer`. The set of URLs already added to the resource list is called `Adsites`, as if it held ad sites. Captured resources sit in variables named after m3u8 analyzer records even when they are `.mpd` or arbitrary responses. There are also a few pointless temporaries and a redundant `ToLower()` on an empty string. I want the naming and these small bits tidied so the class reads truthfully, with no change in behaviour.

Right now the view model takes a `StreamManagerViewModel` in its constructor and stores it in a public field named `MediaSniffer`. The parameter is `mediaSniffer`. The only uses I know of are the `StartNginx` and `AddStreamAsync` calls in the open-stream path. The type name already says what it is, so the field and parameter should just be `StreamManager` and `streamManager`. Because the field is public, I still need to search the project for other references to `MediaSniffer` before renaming. I expect none, since WPF bindings need properties, not fields, but I will check.

The `Adsites` HashSet is a dedupe set. `WebView_CoreWebView2_WebResourceResponseReceived` and the WebResourceRequested handler both check it by `request.Uri.ToString()` before assigning an Id of `BrowserItems.Count + 1` and appending to `BrowserItems`. `CleanList` clears it along with `BrowserItems` and `seenUrls`. Nothing about ads is involved, so `listedUrls` describes it. The comments that name it need the same update, or they will point at a field that no longer exists. The local `adRequestHeaders` dictionary and the `adHeader` lambda parameter get the same treatment: `requestHeaders` and `header`.

The captured items are built in three places: the response handler, the `.m3u8` branch and the `.mpd` branch. Each is held in a variable called `m3U8AnalyzerRecord`, which is simply wrong for the response handler and the `.mpd` branch. Calling each one `resourceItem` matches the `ResourceItem` type. The m3u8 and mpd branches are sibling `if`/`else if` blocks, so reusing the same local name in both is legal. The response handler is a separate method, so it cannot clash either. In the request handler there is already a `requestHeaders` local. That does not conflict with the renamed dictionary in the response handler, because they live in different methods.

There are also a few small tidy-ups. The copy-URL command copies `url` into `str` and passes `str` to `Clipboard.SetDataObject`, so I pass `url` directly. The QR code command copies `browserItem.Url` into `text` only to hand it to `CreateQrCode`. After the `browserItem is null` return, using `browserItem.Url` inline is equivalent. In the filter, `this.FilterText?.ToLower() ?? string.Empty.ToLower()` lower-cases an empty string, which is a no-op, so `?? string.Empty` gives the same result. I am not going further than this. I leave alone the duplicated "check the set, assign Id, add" logic in three places, and whether Ids restarting at 1 after a clear is desirable, because either would change structure or behaviour and this is meant to be a pure rename and cleanup.

The edge cases are the ones the behaviour already has, and they must stay put. The same URI reported by both events is listed once, whichever arrives first. After `CleanList`, previously seen URIs are listed again and Ids restart from 1. A null or empty filter text matches every item. A URL too long for the QR code still throws inside the `try` and goes through the existing message path. A clipboard failure is still logged and not rethrown.

Tests should pin this behaviour rather than the names. Feeding the same URI through both handlers should yield one item. Clearing and re-feeding should relist it with Id 1. An empty or null `FilterText` should leave all items visible. Opening a stream should still call `StartNginx` before `AddStreamAsync` on the injected stream manager, which a test can check with a substitute manager.